When a custom parameter is removed, each open-position action has to drop any reference to it from its Volume, Limit and Stop fields. Today the same clearing logic is copied out three times, once per field. That makes the rule easy to get wrong or to change in one place only. The cleanup should live in a single place, with behaviour exactly as it is now, so the three fields can't drift apart.

For each of Volume, Limit and Stop on an OpenPositionActionBase, the current code checks whether the removed entity equals the field's Entity. If it does, it notes IsValue, sets Entity to null, and, if the field was showing a fixed value, assigns Value to itself so the field returns to value mode. A field in value mode can still hold a dormant reference, and that reference must go too. The three blocks are identical apart from the field they touch, so I want one private static helper that takes the field and the removed CustomParameter. The comment explaining the dormant reference moves onto the helper's summary.

The fields probably carry different value types, so the helper should be generic over the value type and take IEntityReferenceOrValue<ICustomParameter, TValueType>. I still need to confirm that Volume, Limit and Stop all expose that interface with ICustomParameter as the entity type, and that Entity, IsValue and Value are settable through it. The order of operations has to stay the same: read IsValue before clearing Entity, then reassign Value. A field with a null Entity is left alone, because entity.Equals(null) is false.

Behaviour should not change. A test should remove a parameter referenced by each field in both modes. A field in reference mode should end with a null Entity. A field in value mode should keep its value, stay in value mode and lose the dormant reference. Fields referencing a different parameter should be untouched.